The test helpers are scattered. Near-vector checks sit in a class stuck in the control tests, and the other shared helpers live apart from the scene builder. Several test classes import one helper class and others use another. Gather the common test helpers into the single scene-building helper so every test file uses one place.

At present the enemy swarm test compares Rigidbody2D velocities with Vec3Assert.Near. That is a small static class declared at the top of the control tests file. It checks that the difference magnitude is under 1e-3 and reports the wanted and got values. Other helpers, such as the ones the swing, climb and character tests pull in with a static import of Rig, live in a separate class. Scene, the builder, already makes objects, runs frames and clicks. Splitting helpers this way means a new test has to know which class holds what.

I am moving Near onto Scene with the same tolerance and message, so the assertions keep their meaning. I am also folding in marks, field wiring by name, Press and Release. Click is rewritten on top of Press, and the tests that used Rig switch to a static import of Scene instead. In this file only the two velocity checks change, from Vec3Assert.Near to Scene.Near. Every caller in the level and control tests has to move too, and Vec3Assert has to go. The Rig class probably still needs a look so it can be removed once nothing uses it. The existing tests should still pass unchanged, which confirms the moved helpers behave as before.